Tests that launch the game fresh have no way to feed it web responses, so anything the game downloads at startup, like the ads data with its first-session-entry flag, cannot be checked offline. Tests need a local folder of files to stand in for the network.

Right now Fresh.Run sets up a fresh launch through environment variables. UNITY_PERSISTENT_DATA_PATH points the saved data at a folder. UNITY_INTERNET_REACHABILITY sets whether the game thinks it is online. Logging is turned off and the random seed is fixed. Nothing controls what a web request returns, so a test that says the game is online still has nothing to answer its requests. I'll add an optional served argument and pass it on as UNITY_WWW_PATH, the same way reachability is passed. This keeps every knob of the launch in one place and leaves existing callers alone. The engine side probably needs to map a request's host and path onto files under that folder. That part still needs a look.

When served is null, the variable is cleared. That matters because one test's folder must not leak into the next run. A test should place a file at the path of the ads data URL under the served folder, run Fresh.Run online, call Play.Boot, and then check that AdsDataDownloader.entryFirst is true.